In the lazy instance getter of Z_VIPTiYanTuiGuang, the local that holds the freshly instantiated "UI/TeQuanTuiGuang" prefab is called gameObject. That name echoes the MonoBehaviour property and says nothing about what the object is. It should get a descriptive name, with behaviour left exactly as it is.

Today the static getter checks whether Z_VIPTiYanTuiGuang.instance is null. If it is, the getter instantiates the prefab loaded through Z_Tools.LoadResourcesPrefab, casts the result to GameObject, and stores that object's Z_VIPTiYanTuiGuang component as the instance. The local is named gameObject, the same as the inherited MonoBehaviour member. The getter is static, so there is no real conflict. Still, a reader can easily mistake it for this component's own object. The same cleanup is going into other UI managers, which use panelObject for this pattern, so I'll use that name here too for consistency.

This is a rename only. I'll leave the null check, the cast and the GetComponent call as they are. I'll also keep the existing quirk: if the cast gives null, GetComponent would throw. Nothing else in the file refers to this local, so no other code needs changing. A test only has to confirm that the getter still returns the same component on repeated calls.